Panorama prompts for pre-dawn hours come out wrong. When the chosen hour is below 6, the exterior time phrase describes brilliant midday or bright clear sunlight, and the interior daylight phrase for hours from 4.5 up to 6 describes brilliant high-angle sunlight. Generated images for early-morning darkness therefore look like noon. Hours before 6 should read as night outside and as low or no sunlight indoors, so the lighting matches the clock.

TimePhrase maps hours to phrases through a switch on h. The first two arms, below 4.5 and below 6, return "brilliant midday sunlight…" and "bright clear sunlight…". From 6 onward the arms run through morning into afternoon. So the bug is simply the wrong text in those two arms: the small hours get daytime lighting. The doc comment says hours below 6 map to the midday and bright-sunlight phrases, which is not what anyone wants. I'll keep the band bounds as they are, since the comment says they match TimeBandName, and change only the two strings. Below 4.5 becomes a deep quiet night with residual artificial light, and below 6 becomes a night exterior lit only by artificial sources. Then I'll update the comment to say hours below 6 map to night phrases.

InteriorDaylightPhrase has a similar problem. Its first arm already returns the low-angle or no-sunlight phrase for below 4.5 and for 21 and later, but the below-6 arm returns "brilliant high-angle sunlight". I could merge that into the first arm's condition. I prefer to keep the arm and repeat the low-light text, though, so the band structure stays parallel with TimePhrase. I'll reword the comment to say the second arm repeats the first. The interior arms from 6 onward also look offset by one band, but that is separate and I'm leaving them alone. A test should check that 0, 4.49, 4.5 and 5.99 produce night or low-light text in both functions, and that 6 still produces the early-morning phrase in TimePhrase and the bright directional sunlight phrase in InteriorDaylightPhrase.